The curves returned by `CurvaAnimazione.Lineare()` and `LineareInversa()` are not linear. Each has only one keyframe, so it evaluates to a constant. `Lineare` should rise from 0 to 1 over time 0 to 1, and `LineareInversa` should fall from 1 to 0, so that animations driven by them interpolate properly.

Right now `Lineare` builds a single keyframe at time 0, value 0, with tangents of 1. `LineareInversa` builds a single keyframe at time 1, value 0, with tangents of -1. A Unity `AnimationCurve` with one key evaluates to that key's value everywhere, and the tangents don't change that. So both curves return 0 at every time, and anything easing through them never moves. The inverse curve has its only key at the end it should finish on.

I'll give each curve a second keyframe so it covers 0 to 1 on the time axis. `Lineare` goes from (0,0) to (1,1) with tangents 1. `LineareInversa` goes from (0,1) to (1,0) with tangents -1. The tangents match the slope, so the segment stays straight and I don't need `AnimationCurve.Linear`. A test should evaluate each curve at 0, 0.5 and 1 and expect 0, 0.5, 1 for `Lineare` and 1, 0.5, 0 for `LineareInversa`.